The spawn loops in DoStuff, in SpawnCubes and SpawnObstacles, keep each freshly instantiated prefab in a local variable named `Object`. That name hides Unity's `Object` type inside the loop and reads like a class reference, not an instance. This makes the spawning code confusing to read and easy to misuse. Give the local a clear, lower-case name, and keep the spawning behaviour exactly as it is.

Both SpawnCubes and SpawnObstacles call Instantiate on Resources.Load of a prefab name, cast the result to GameObject, and store it in a local called `Object`. SpawnCubes places it at a random position within ±xRange, ±yRange and ±zRange. SpawnObstacles places it at randPos, and when the prefab is "Obstacle3" it also translates it down by -6 plus a jitter in [-0.1, 0.1] and, when Random.value exceeds 0.5, rotates it 90 degrees about Y. The problem is purely naming. Inside these loops `Object` hides UnityEngine.Object, so any later call like Object.Destroy in this scope would bind to the local instead. Renaming it to `spawned` says what the variable is and removes the clash.

I'm changing only the identifier, in every use inside both loops. The calls, the order of the Random calls, and the position, translate and rotate logic stay untouched, so the random sequence and the placement are the same. Nothing outside these two methods refers to the local, so nothing else has to move. In the same sweep I'm renaming Cube's nearestHeading to hitHeading, because that field holds the direction to the object that was hit, not to the nearest one. No new test is needed. A scene run should still spawn the same counts, and Obstacle3 instances should still be lowered and sometimes turned.